The Vendors enum carries many duplicate aliases for the same vendor values, such as HP, HPPRO, Hp, Hp3, HpEnterprise, HpProfessional and several Konica spellings. Every module spells the same vendor differently, which makes vendor checks hard to read and search. Each vendor should have one canonical name that is used everywhere, and the aliases should go away.

In this access-point code the vendor branch compares ah.Device.Vendor against Vendors.HP, and the else branch compares against Vendors.HPPRO. The first branch adds the hpent IDs, the second adds the hppro IDs, and the ZenmeBex copy ID is always granted. HP and HPPRO are only aliases of HewlettPackard and HewlettPackardPro. They were added so this part of the web application could keep its own spelling. The enum cleanup removes these aliases along with Hp, Hp3, HpEnterprise, HpProfessional, Local, Generic and the Konica variants. Once they are gone, this file no longer compiles until it names the canonical members.

Keeping the aliases marked obsolete is the other option, but it would keep the confusion alive, so I replace the references directly. Because the aliases had the same underlying values, behaviour stays the same: the same devices still reach the same branches. Every other consumer needs the same edit, including the controllers, the view models, the HP helper and RecognizeModel, and probably persisted values or serialized names need a look too. A test should check that an HP enterprise device gets the hpent IDs and an HP Pro device gets the hppro IDs.